The equipment tests select parts one row at a time, tapping the row in the add-parts list for upgrades and in the disassembly list. The tick-all box for each rarity is never exercised in either list. These tests should drive selection through the rarity 1 tick-all box instead. They should pin down that it selects exactly the listed part and shows that part's row as selected, so a regression in bulk selection gets caught.

Right now `Feed` waits for a `StrengthenPartDisplayer` whose `myEquip` is the part, taps that row, and asserts only that `disassembleParts` contains the part. The disassembly test works the same way: it finds the `DisassemblyPartDisplayer` for `fed`, taps it, then checks `disassembleParts` equals `{ fed }` and that the total XP label ends in "60". Neither path touches the per-rarity tick-all boxes, so those could break unnoticed.

In both helpers the list holds one part of rarity 1. I'll tap the rarity-0-indexed boxes, "FeedAll0" in the feed list and "DisAll0" in the disassembly list, after confirming the row is present. In `Feed` I still wait with `RunUntil` until a displayer for the part exists, but I no longer keep a reference to it. Because tick-all could over-select, I'll tighten the assertion from `Contains` to an exact equality with `{ part }`. That assumes the only part in the list is the intended one, and I'll note that in the helper's comment. The disassembly test already asserts `childCount` is 1, which guards that assumption there.

For disassembly I also want to check the visual state. After tapping "DisAll0", the row's `bg.spriteName` should be "newButton_part_selected", which proves the box ticks the row and not just the underlying list. The existing XP-label and `disassembleParts` checks stay as they are. I still need to confirm that the index-0 box names really map to rarity 1 in the UI.